The order-result enum keeps several old alias members (Wait, OrderOldSameType, CompleteSuccess, ModulNotFound, DisconnectedFromModul) that share values with the real members. Because two names map to one value, name-based handling like ToString and translation lookup is ambiguous, and the Description attributes that patch this over add clutter. The aliases are being dropped from the enum. The progress column in the order grid still refers to the old names, so it has to use the real names. The icons and texts shown for each state must stay exactly the same.

The progress column in this grid is built with a SpecialValues collection keyed by the int value of OrderDoneMessages entries. Each entry pairs a state icon from MekmManagerIcons with a text, which is an empty string for Wait and a result of MekmLanguages.TranslateEnum for the others. Three of the keys use alias names: Wait, ModulNotFound and OrderOldSameType. In the enum these are declared as Wait = WaitForExecution, ModulNotFound = ModulGone and OrderOldSameType = OrderNotExecutableOrStillRunning. Each carries a Description attribute naming the canonical member.

The underlying trouble is the duplicate values. When an enum has two names for one number, the runtime does not promise which name ToString returns. That is probably why the Description attributes exist, to steer name-based lookups back to the canonical member. Removing the aliases together with their attributes makes each value have exactly one name. After that, every reference to an alias stops compiling, and this column is one of those places.

The fix here is a plain rename to WaitForExecution, ModulGone and OrderNotExecutableOrStillRunning, in the key and, for ModulGone and OrderNotExecutableOrStillRunning, also in the TranslateEnum argument. Since each alias equals its canonical member, the int keys stay the same. The values passed to TranslateEnum are also identical to what they were, so the icons and texts should not change. I do not want to keep the aliases with an Obsolete marker instead. That would keep the ambiguous ToString behaviour the cleanup is meant to end. Casting raw numbers here would also be worse, because it hides which state each row means.

One edge case needs care. SpecialValues is filled by a collection initializer, so the same key added twice would throw at runtime when the column is built, not at compile time. Before, the alias names might have hidden the fact that the canonical member was already listed further down in the same initializer. I still need to check the rest of that list for WaitForExecution, ModulGone and OrderNotExecutableOrStillRunning. Beyond this file, CompleteSuccess and DisconnectedFromModul are also going away, and any drivers or user-interface code that use them, or any of the other aliases, have to move to OrderFinishedAndSaved and ModulGone. Those uses still need a search across the solution. I should also check whether any translation resources are keyed by the alias names. Those keys would stop being hit once ToString always yields the canonical name.

A test should build the column and confirm that initialization does not throw, which pins down that no key is duplicated. It should check that the values for WaitForExecution, ModulGone and OrderNotExecutableOrStillRunning still map to the wait, warning and warning icons respectively. It should also check that the displayed text for ModulGone and OrderNotExecutableOrStillRunning equals the result of TranslateEnum for the canonical member, so that a missing translation key shows up.